The tests repeat the class registry key path for {533c5b84-ec70-11d2-9505-00c04f79deaf} in several places. They also repeat the cast-and-PerformClick pattern for every button press. Each test should state what it does without this boilerplate, so that a mistyped key path or control lookup cannot creep in.

The Host helper already gathers how tests start the form, read the log, read UpperFilters and click menu items. Two things are still duplicated. The long class key path is written out once in Host.UpperFilters and again in the VSS test that seeds UpperFilters with CreateSubKey. Every button press is also spelled out as a cast and PerformClick, such as ((Button)form.Controls["Reinstall_btn"]).PerformClick(). If one copy of the GUID path drifts, a test could seed one key and read another, and the test would then fail or pass for the wrong reason.

I'll add a public constant on Host for the key and use it in UpperFilters and in the test that creates the key. I'll also add a Press(form, button) helper beside Log and Click that does the same cast and PerformClick. Behaviour does not change. A missing control name still fails with the same cast or null error. Assertions that read Enabled directly through form.Controls stay as they are. The existing tests should pass unchanged after the swap, and that is the real check that nothing moved.